When the Sprinkler is clicked, nothing visible happens. The sprinkler mechanic works: growing plots are shortened and charges recover by the hour. Players should see a shower particle effect while the sprinkler is active, and it should be gone after recovery.

Today, clicking Sprinkler and then tapping a soil plot cuts the remaining grow time. The test checks that TimeLeft1 lands between 590 and 600 from a starting 900, and that Mark2 comes back after an hour's wait. There is no visual cue at any point. I want clicking Sprinkler to spawn a shower particle object, which the test can find in Host.Objects by the name "ShowerParticle(Clone)". That name follows Unity's naming for instantiated prefabs. The object must be destroyed or cleaned up before the 3601-second wait ends, so it does not linger in the scene.

The spawn belongs on the click itself, not on the plot tap. That way the assertion sits between the two steps. The code that spawns the effect, and the code that cleans it up, live in other files that still need changing. I need to check how the test host tracks instantiated and destroyed objects, so that both the Contains and DoesNotContain checks on Host.Objects see the effect correctly.